The login-days achievement does not behave right on the achievement board. When a new day's network time arrives while the board is open, the count goes up but no claim is offered. The login handler also piles up each time the board reloads after a claim. The third day should become claimable right away, and each refresh should run once.

Today the LOGIN case of Load subscribes OnLoad to NetWorkControl.On_GetTime on every call, with no matching unsubscribe. Load runs again after each claim, so the handlers pile up, and OnDestroy is empty, so the handlers outlive the button. OnLoad refreshes value, the fill amount and the "value/reachValue" text from Constant.GetLoginDays. It never moves Mission_status, so a threshold crossed by a late time response still reads INPROGRESS and the claim button never shows. I'll have OnLoad move INPROGRESS to WAIT_CLAIM once value >= reachValue. Only INPROGRESS moves, so an already claimed or waiting state is left alone. I'll also remove the handler before adding it in Load, since removing a delegate that isn't attached does nothing. OnDestroy will unsubscribe as well.

Separately, the day counting in Constant compares .Day. That misses a day that falls on the same day-of-month in another month, so it should compare .Date. The test should open the board at 2/3 with no LOGIN/BtClaim. It should then set lastLog to yesterday and fire GetTime. After that it should expect 3/3 and LOGIN/BtClaim to be present.